The tab tests never check that a brand-new tab saved together with a widget placed on it actually keeps that widget. Creating a tab with a placed widget in one call should leave the widget at its given position, and a test should pin this down.

The test so far saves widgets onto an existing tab through "tabs/widgets/saveall" and checks the arrangement. It then reorders and lists tabs. Nothing covers the other route: posting "tabs/save" for a new tab with a Widgets array already filled in. If the save path ignores that array, or drops it when the tab is new, nobody would notice. I'll add a case that posts a new tab titled name + " 3" with Layout "1col" and one widget, ClientID name + "-c", the same file, Position "0,0" and Name "c". I'll read the new SID from the response.

I'll fetch "tabs/" plus that SID and assert that the Widgets come back as exactly "c@0,0". That pins both how many widgets there are and where the one sits. Then I'll delete the tab and expect 1. Deleting matters because the reorder step right after expects a count of 2 for two tabs, and the tab listing could be thrown off by an extra tab left behind.